The pixel-difference line in the MAX comparer reads each channel through redundant byte-pointer casts and indexing, which makes a simple per-channel absolute difference hard to read. It should read plainly, match the cleanup in the sibling comparers, and give exactly the same results.

Inside the per-pixel loop, `temp` sums the absolute differences of the three channels at offsets 2, 1 and 0. The first two reads go through `((byte*)(bmpPtr + 2))[0]`, while the blue channel already uses `*bmpPtr`. The loop steps `bmpPtr` and `bmpPtr2` by 3 per pixel and dereferences them directly, so they are probably already `byte*`. That makes the cast an identity and the `[0]` index the same as a dereference. I want to confirm the declaration before relying on this, because if the pointer had a different element type the cast would change what is read. I am writing each channel as `*(bmpPtr + 2) - *(bmpPtr2 + 2)`, which matches the style now used in the MSE, MSELum and SAD files.

Semantics stay the same. Byte subtraction still promotes to int, so a negative difference keeps its sign before `Math.Abs`. The int sum is still widened to double on assignment. A test should compare known image pairs before and after, including pixels where the second image is brighter in a channel.